The field descriptor tables in the workflow data contracts give each field's type as a bare number, such as 13, 8, 5, 1 or 11. A reader cannot tell which type a field is without looking up the enum, and a wrong number would go unnoticed in review. The same problem appears across several contract classes. The descriptors should show each field's type by name, while every field keeps exactly the type, id and flags it has today. Serialization and lookups must not change at all. The only goal is code that can be read and checked.

This class describes its fields in two places. The first is the per-id lookup, which branches on fieldId%10 and then compares the exact id. The second is getAllFields, which returns a list of the nine descriptors. Both build XmlManagedMsg.Fdef with a name, a type, the numeric id and two boolean flags. Today the type is written as a cast from an integer to XmlManagedMsg.PrimitiveType. processStepId uses 1, jobId uses 5, uniqueName, contextId and sessionId use 8, enableOTP uses 11, and workflow, commCell and client use 13. The other contract classes that change alongside this one follow the same pattern, and one of them also uses 17 for two enum-typed fields.

The problem is only readability and reviewability. The cast compiles for any integer, even one that matches no enum member. Nothing in the source ties 13 to "this field is a nested object" except a comment somewhere else. I want each descriptor to name its type through the enum member: Int32, Int64, String, Bool and Class. The names should also agree with what the fields plainly are: an integer step id, a 64-bit job id, string identifiers, a boolean flag, and complex objects.

I could add a comment explaining the numbers, or local constants, but that keeps the mapping in a second place that can drift. The enum already carries the names, so using its members directly is the smallest change. It also means the compiler rejects a typo instead of accepting it. I also keep the structure as it is: the modulo switch, the id comparisons, the order of getAllFields and the two false flags on every field here. Touching those would put behaviour at risk for no gain.

The key edge case is whether each named member really has the value that was cast before. The change is only safe if PrimitiveType.Int32 is 1, Int64 is 5, String is 8, Bool is 11 and Class is 13. The same holds for Enum being 17 in the classes that use it. I need to open the enum definition and confirm each value before going further. If a member name I expect does not exist, or maps to a different number, I have to use the member that has the old value. I must not "correct" a field's type while I am in here. The id passed in here stays a plain integer, which is fine because it is a numeric id, not a type code.

The same rewrite has to happen consistently in the sibling contract classes, including the Fdef lookups for activityName, actionExecuted, title, iconType, dialogType, submittedBy, waitForResponse and the rest. Some of those are written in a more verbose style with casts to uint around the ids, and I leave that as it is. Any other class in the project that still casts integers to PrimitiveType probably needs the same treatment, so I should search for the remaining casts.

A test should pin down that nothing observable changes. For this class, each of the nine ids, looked up through the per-id method, should return a descriptor with the same name, numeric type value, id and flags as before. getAllFields should return the same nine entries in the same order. Asserting the numeric value of each descriptor's type, and not only the enum name, is what catches a wrong mapping. A serialization round trip of a populated instance, compared against the output before the change, would confirm that the wire format is unchanged.